The show tests and other test classes each carry their own copy of two setup steps: the owner loading a film by typing a link and pressing Load, and a viewer receiving the host's film and waiting until the TV shows it. The copies have drifted apart in wait times and state details. Every test should use one shared version, so setups agree and a failure reports the playback status.

Right now HostLoads calls Host("Playback"), then types Cinema.Film into the REPOCinemaUrl field and clicks Load by hand. The viewer setup builds its own state with CinemaCommands.Load over a Move with Revision = 1, sends it with FromHost, and waits 30 seconds for ContentShowing, with no message if the wait fails. Other test classes build nearly the same state with 30- or 60-second waits, a different yaw or no revision, and PlaybackTests has a private Load helper. I'll use Cinema.LoadLink and Cinema.Watch here so this file matches the rest.

Some points need a look. LoadLink opens the Playback panel again after Host("Playback") has already opened it, and I expect that to do no harm. Watch builds its state from a plain CinemaState, so the viewer must still accept it without Revision = 1. Watch also calls Serve while the setup here still calls Serve before Start, so serving twice should be checked. Tests must still show the film with the TV 4 m ahead at yaw 180, and a failed wait must print Playback.Status.